Reports refer to the customized product editions and the retirement-account tax types by names that the Silver.Data model does not define. The FIDELITY, OBNETIX, QUABEVIK and SYRALOR editions, the two insurance-agent editions and the two marketing editions have no symbolic names at all. The IRA and 401k tax types exist only under their internal names. Report code needs these names so it can compare against Settings.CustomTypeCode and Asset.AssetTaxTypeCode without scattering raw numbers.

Right now the namespace ends with an edition enum whose last member is ZenteroCustom = 15. No values cover the further custom editions that Settings.CustomTypeCode can hold. AssetTaxTypeCode has the retirement kinds (Indiv1IRA, Indiv1RothIRA, Indiv1QPlan, Indiv1Roth401k, Indiv2Roth401k), but not under the names reports use. The reports are written against three separate type names: eCustomType, CustomTypeCodeValues and CustomTypeCode. The simplest fix is to declare each of those with exactly the members the reports need. I will not fold them into the existing edition enum, because that would break the names the reports expect. The codes run 30–37 and must match what is stored in Settings. I still need to confirm those stored values, and that 30–37 don't collide with anything already in use.

For the tax types I will alias the existing AssetTaxTypeCode members rather than repeat the numbers, so the two enums cannot drift apart. Several report names map to the same value: Individual1_401kRothMatch, Individual1_401kRothMatchLt and Individual1_401krothLong all map to Indiv1Roth401k. C# allows that, but ToString and Enum.GetName on such a value will return only one of the names. A test should check that each alias casts to its AssetTaxTypeCode counterpart and that the edition codes have the intended numbers.